The overlay has no working notifications or watermark. Toggling options such as the theme or Glass mode is supposed to show a short toast saying the option was enabled or disabled, with a colour per kind (info, success, warning, danger) and a short sound. A watermark should sit in the top-left corner and be draggable to any spot on screen. Right now the code that draws and triggers these has none of the shared state it needs, so feedback for toggles is missing. Without that feedback, users cannot tell whether a toggle took effect.

This part of the class currently ends with a helper that rewrites `<color=#…>` tags with an alpha suffix. The rest of the overlay already expects more. The menu calls `TriggerNotification` on every toggle, `OnGUI` calls `DrawWatermarkHUD`, and the shared window-drag helper says it drags "as DrawWatermarkHUD drags the watermark". So the per-class state behind toasts and the watermark has to be declared here. I still need to check where the drawing and sound methods that use it are defined.

I'm making the toast item a class, not a struct. The draw loop measures each toast once and stores the width back through the reference it reads from the list; a struct copy would lose that write. Each item keeps a plain-text and a rich-text form of the message, so width can be measured without tags. A compiled static tag regex does the stripping, and a second regex captures the RRGGBB of a six- or eight-digit colour tag, so the alpha can be swapped as a toast fades. The slide-in constant gives the extra distance past a toast's right edge so it enters fully off screen; its name, `MaxCameraSize`, is unclear for that purpose. I start `_lastSoundPlayTime` at -10 so the first toast is never taken as a repeat and muted. The watermark starts at 12,12 with a 300×28 rect and has its own drag flag and offset, like the other windows.

Sound goes through winmm's `PlaySound` and `mciSendString`, which exist only on Windows. Elsewhere the call throws, and the callers must catch it so the toast still shows silently. I should confirm those catches are really there. Tests should check that the first toast isn't treated as a repeat, that the colour regex matches both six- and eight-digit tags and captures only RRGGBB, and that stripped text has no tags left.